The COM interop declarations for the fingerprint scanner (the _IFpScanerEvents event interface, the IFpScaner interface and the FpScanerClass coclass) set their COM attributes with bare numbers cast to short, such as 2, 4096, 4160, 34 and 0. Nobody reviewing the file can tell what those numbers mean without looking them up, and it is easy to mistype one. Please express these settings in a readable, self-describing form. The COM behaviour must not change: the interfaces and class have to marshal and raise events exactly as they do now.

Right now each interop type carries attributes built from short literals. The event interface uses InterfaceTypeAttribute with 2 and TypeLibTypeAttribute with 4096. IFpScaner uses TypeLibTypeAttribute with 4160. FpScanerClass uses TypeLibTypeAttribute with 34 and ClassInterfaceAttribute with 0. These numbers are bit values from the framework's own enumerations. 2 is ComInterfaceType.InterfaceIsIDispatch. 4096 is TypeLibTypeFlags.FDispatchable. 4160 is 4096 plus 64, so FDispatchable together with FDual. 34 is 32 plus 2, so FControl together with FCanCreate. 0 is ClassInterfaceType.None. Nothing here is broken. The only problem is that the literals hide what they mean.

Each of these attribute types has a constructor that takes the matching enum as well as the short one. So I can switch to the named members, OR the flags together where a value is a combination, and keep the same Value on each attribute. I considered adding comments beside the literals instead. I prefer the enum overloads because the compiler then checks the names, while a comment can drift away from the number. The composite values need care. If I pick the wrong pair of flags, the interface quietly loses dual or dispatch semantics, so I am recomputing each sum against the enum values. The guids, ComImportAttribute and the ComSourceInterfaces string stay exactly as they are.

One subtle difference is that the attribute metadata now records an enum-typed constructor argument instead of a short. The runtime reads the same values through either constructor. Any tooling that inspects these attributes by constructor signature probably needs a quick look, though I expect none does. A small reflection test should pin this down. It would read InterfaceTypeAttribute.Value, TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value from the three types and assert that they equal 2, 4096, 4160, 34 and 0.